The player controller has a couple of misleading names that make the code harder to read. The coroutine that plays the death effects has a misspelled name. The collision handlers store the other object's name in a local variable called "tag", although they never read the Unity tag. A reader can easily think ground detection works by tag when it really works by matching substrings of the object name. Please clean up these names so the code says what it does. Grounding, step-type selection, truck tracking and the death sequence must behave exactly as they do now.

Right now the death handler sends GameOver to the game controller and marks GameManager.AA.IsDead. It then starts a coroutine, currently spelled PlayEfectts, with the floored x of the props vector and its y. After that it turns off gravity and the collider. The coroutine waits for the delay and then plays from deathEffect. OnCollisionEnter, OnCollisionExit and OnCollisionStay each put col.transform.name into a local called tag. They then check it with Contains against "GroundGrass", "Pista" and "Collider". That check drives isGrounded, the _grounds collection, _overTruck and, in OnCollisionStay, stepType 2, 0 or 1.

The problem is only about readability. The misspelling makes the coroutine hard to search for. The local "tag" is the real trap: it looks like the matching uses the GameObject tag, when it actually uses the transform's name. I'll rename the coroutine to PlayEffects, in both its declaration and the StartCoroutine call. I'll rename the local to objectName in all three handlers. I could switch the matching over to CompareTag, as the old variable name suggests, but that would change behaviour and would need the tags set up in the scenes. That is a bigger change than this cleanup. The substring matching and its order stay as they are. That includes the existing comment in OnCollisionStay: Collider is checked first, so a name containing several keywords counts as a truck.

The coroutine is started through a method reference, not a string. So the rename should compile cleanly within this file. I still want to search the project for the string "PlayEfectts" in case some other code starts or stops it by name, because a string reference would quietly stop working. The local rename is fully contained in each method, so nothing outside is affected.

Since no behaviour should change, a check should confirm that a few things still hold. Standing on objects whose names contain each keyword still sets the same stepType and _overTruck. Leaving the last ground clears isGrounded. Dying still plays the death effect after the given delay.